When a customer's key (CustomerID) changes and the database itself passes that change on to the customer's orders, saving the data set goes wrong. The client also carries the new key into the loaded order rows. It then tries to write those orders again and looks them up by the key they were read with, which the database no longer holds. The child records should receive the new parent key exactly once, as the relation's UpdateCascadeServer setting says. With UpdateCascadeServer turned off, the client should still write the orders with their new key itself.

In the update code, IsChanged compares a column's Original value with its Current value to decide whether a field is sent. The WHERE clause that finds the row to update uses the Original value of each key or concurrency field. That is correct while the database holds exactly what the row was read with. It stops being correct when a parent key changes under a relation whose UpdateCascadeServer is set, for example through a cascade trigger. The parent row is written first and the database rewrites the child rows. The client side has already cascaded the new key into the child rows, so they are Modified with Original BONAP and Current BONAQ. Writing them then sends a key the database already has, and it matches on BONAP, which no longer exists. That probably shows up as a concurrency failure, or at best a redundant write.

The fix belongs in one place: "the value the database holds for this field". I want a helper, DbValue, that both IsChanged and the WHERE builder use instead of reading the Original version directly. It returns the original value unless the row is Modified and the column is a child column of a parent relation that is a SchemaDataRelation with UpdateCascadeServer set. The parent row must also be Modified, and its original value in the matching parent column, found by the same position in ChildColumns and ParentColumns, must equal the child's original value. Only then has the server already written the new value, so the current value is what the database holds. Skipping cascaded rows wholesale or reordering writes would look simpler. But a child row can carry other edits that still have to be written, and the lookup still needs a correct key. Substituting per column covers both cases.

There are edge cases to respect. If GetParentRow returns null, or the parent is unchanged, the original value stands. If the child's original differs from the parent's original key, the child was not part of the cascade and must keep its original. Relations that are plain DataRelations, or that have UpdateCascadeServer off, are untouched. In those cases the client keeps sending the new key and matching on the old one, which is what the database needs when it does not cascade. The IS NULL branch of the WHERE builder keeps working, because it simply receives whatever value DbValue returns.

In the tests, customerOrders has to become a field so a test can switch UpdateCascadeServer off. The Orders table and its relation are created ahead of the Shop data set definition, probably so that Shop is built with them. The composite setup keeps using the same orders table and relation.

The test should create an AFTER UPDATE trigger on Customers that rewrites Orders.CustomerID. It then fills the data set, renames BONAP to BONAQ, and checks that order 10248 follows locally. After Update, the database must hold BONAQ for that order. It should then drop the trigger, set UpdateCascadeServer to false, and rename again to BONAR. After updating, the order must carry BONAR, written by the client, and exactly one customer BONAR must exist.